Cloning a spire doesn't give back the same rooms. The clone ends up with an extra Portal at the origin, appended after the copied rooms. Any room of a specialised kind, such as an orangerie, comes back as a plain base room. A cloned spire should hold exactly the rooms of its source, each keeping its own type, so that it serializes the same as the original.

Right now the copy constructor walks the source's Rooms. Rooms whose Static_ObjectID is registered in ClassCreator.StaticObjects are shared by reference. Every other room is rebuilt with new BaseRoom(obj.Rooms[i]), which throws away the subclass, so an orangerie becomes a generic room. After the loop it calls InitCreate, and InitCreate unconditionally adds a Portal at (0,0). The clone therefore has one more room than the source.

For the Portal, I'd rather not pull InitCreate out of the copy path. It runs from both constructors, and the load path probably relies on it. Instead I'll have InitCreate add the Portal only when PosIsEmpty(new DoubleInt(0,0)) is true. That covers a copied spire, which already holds the source's Portal at the origin, and it leaves the load path alone. I still need to check what PosIsEmpty reports there, and whether a loaded tower has already filled Rooms by the time InitCreate runs.

For the room types, each room should copy itself through its own class's CloneObject via IClonable, with the result cast back to BaseRoom. Every room class needs to implement that, which I need to confirm.

The test starts a new game and adds an orangerie at (0,1). It then checks that the clone serializes identically to the source, ignoring Hash values.